The hero troop-slot and assist-slot lookups wrap enum arithmetic in an extra cast to ModuleName that adds nothing, which adds noise and can trip redundant-cast style checks. Clean these up so the code reads plainly, with slot-to-module mapping and unlock results unchanged.

IsTroopSlotUnlocked, GetTroopSlotUnlockLevel and GetAssistSlotUnlockLevel each build a module name by adding the slot index to MODULE_HERO_SLOT_00 or MODULE_HERO_ASSIST_SLOT_00, then cast the result to ModuleName. In C#, adding an int to an enum value already yields that enum type, so the outer cast is redundant. Dropping it keeps the exact same value and runtime behavior. I could instead cast the base to int, add, and cast back, which would be more explicit but longer. The enum-plus-int form is idiomatic and already depends on the slot modules being consecutive enum values, as the existing comment says.

Edge cases are unchanged: an index past the last slot module still produces an undefined ModuleName, just as before, and that is not addressed here. Other files with the same pattern probably deserve the same cleanup and still need a look. A test should confirm that slot indices map to the same modules and return the same unlock state and unlock level as before.